Saving a file and opening it with an external app on Android fails: the chooser opens, but the target app cannot load the file, because the URI handed to it has no scheme. The file output stream is also not reliably released if writing throws. Files should open correctly and the stream should always be released.

Right now the code builds the view intent's data with Android.Net.Uri.Parse(file.AbsolutePath). That yields a URI holding only a bare path with no scheme, so the receiving app probably cannot resolve it and shows an error or an empty document. Adding the "file://" prefix gives a proper file URI. A FileProvider content URI would be more robust on newer Android versions. But that needs manifest and provider setup that other parts of the project may or may not have, so here I keep the smaller fix that matches the existing Parse call. It still needs a check whether file URIs are exposed on the app's target API level.

Both save paths create a Java.IO.FileOutputStream and call Close only on the happy path. If Write throws, the handle leaks. Declaring it with a using statement disposes it at scope end. The explicit Close stays, and disposing afterward should be harmless. A test should confirm the intent's data has a file scheme and the file is written completely.